The wizard dialog's constructor and the CreateBatchArguments code carry needless noise: a temporary local for the single page, and a redundant cast to object before calling GetType on the factory. Tidy both so the code reads plainly, with behaviour unchanged.

The constructor builds an EmbeddedActionWizard from bTransition, stores it in a Control local named page, and adds it to _panelPage. The local is used nowhere else. The comment already says the panel holds exactly this one page and that CreateBatchArguments reads it back as Controls[0], so the page can be passed straight to Controls.Add. In CreateBatchArguments, wiz.ImplementationObjectFactory is cast to object before GetType is called. GetType is declared on object and is not virtual, so the cast changes nothing at runtime. Even if the factory's declared type is an interface, the call still reaches the concrete type. I drop the cast.

Neither edit changes behaviour. The same page lands at index 0. GetCustomAttributes still looks for TypeGuidAttribute without inherited attributes. The ArgumentException still fires when none is found. A null factory still throws on GetType in both forms. Nothing else needs to change. A test of the existing behaviour would check that the batch argument equals the factory type's TypeGuid and that a factory without the attribute throws.